The date/time edit form wraps values that are already strings in Convert.ToString before storing the new year, month, day, hour and minute. The conversion is noise that makes readers wonder whether some coercion is meant. It belongs with a wider readability cleanup.

When the form saves its settings, it copies texYear, texMonth, texDay, texHour and texMinute into the matching New* properties of m_Operation. Each value goes through Convert.ToString(...Text). Text is already a string, so the call adds nothing; even a null string comes back as null, unchanged. I expect Text on these input controls never to be null. I haven't confirmed that, so I should glance at the control type, or at how the New* setters handle null, before relying on it. Assigning Text directly keeps today's behaviour, including saving the values when a checkbox is off, as the comment above notes.

This is part of a broader tidy-up: misspelled names such as ValidatedCommentAndTimeStamp and OperateCollChanged get renamed, magic FormatType casts become named enum values, and swapped old/new row variables get fixed. No caller of this method changes. A test should save the form and check that each New* property equals the entered text, whether or not its checkbox is on.